Several explanatory comments in the helper classes that resolve related records by Code run past the line width that the surrounding comments keep to. One sentence spills well beyond its neighbours, while the next line is short, so these blocks read unevenly and are awkward in side-by-side views and narrow editors. I want these comment blocks rewrapped so every line fits within the same width as the comments around them. The wording must stay exactly as it is, and nothing about how the code behaves should change.

In this file, the comment above the CsConceptId and ParentCsConceptId lookups in the concept helper is an overlong block. So is the one above the CsConceptId lookup in the action helper. Each has a line much longer than the comments beside it, such as "null or empty CsConceptCode leaves CsConceptId…", and the breaks fall mid-clause. The other helper classes have the same pattern, in the blocks about Guid.Empty for null or empty codes and about null lookups throwing when Id is read, so this is a sweep across those files, not a one-off. The cause is probably that the comments were written or edited without being reflowed afterward.

My approach is a plain reflow. I move words between adjacent lines of the same block so that no line exceeds the width the neighbouring comments already use. I won't add, drop or reword anything, because these comments describe behaviour precisely: Guid.Empty for a null or empty code, lookups reading from CsConcept's static default database regardless of PersistenceCsDatabaseEnum, and a throw when a non-empty code finds nothing. Any rewording risks changing what they claim. I'm deliberately leaving the long code statements themselves untouched. They are single-expression lookups, and splitting them would make this a code change rather than a comment tidy-up. In one block the reflow pushes a single trailing word onto its own line, and I accept that rather than rephrase.

The edge cases are mechanical. Every word has to survive in order, no line may lose its comment prefix, and the indentation must match the statement below. Since only comments move, there is nothing behavioural for a test to pin down. The project still needs to build, and I should compare the comment text before and after, ignoring whitespace, to confirm it is unchanged. The remaining helper files still need a look for blocks with the same problem.